The private helper behind the asset-id overload of GetListingType is called GetListingTypeAbbrWorker, so it looks like it returns an abbreviation when it doesn't. A comment at the call site has to explain this. Give the helper an accurate name and drop the explaining comment, leaving behaviour unchanged.

Today the asset-id overload of GetListingType, after its EllaRel init check, returns GetListingTypeAbbrWorker(assetId). That helper calls GetSymbolAndDatabase(assetId) and bails out if the result is null. A comment at the call site says it goes through GetListingTypeAbbrWorker, which calls the same db.GetListingType as the symbol path. The "Abbr" in the name is the confusing part: nothing shown about it deals with abbreviations, so the comment exists only to correct the name.

I'll rename the helper to GetListingTypeWorker and delete the comment, since the name then says what the comment did. Keeping the name and rewording the comment would leave the misleading name in place. The helper is private, but I still need to search the whole file for other callers of GetListingTypeAbbrWorker so none is missed. No tests should change; the existing asset-id GetListingType tests should pass as before.